The Harmony postfix that applies unit skill bonuses in EUSSubModule has an unclear name, `onNull`, which says nothing about its purpose. It should carry a clear conventional name that states its role, so the patch wiring is readable and easier to maintain.

Today the patch setup looks up `Helpers.SkillHelper.AddSkillBonusForCharacter` as the target. It then fetches the hook by name with `typeof(EUSSubModule).GetMethod("onNull")` and passes it to `harmony.Patch` as the postfix. The local variable holding that hook is called `original`. That is misleading, because in Harmony's vocabulary "original" means the patched target, and here it is passed as the postfix argument. The method name `onNull` is also unclear. I want to rename the method to `Postfix` and the local to `postfix`, so the code reads the way Harmony's own terms describe it.

The lookup is a string, so the string literal has to change together with the method name. If I forget it, `GetMethod` returns null and the patch fails at load. The comments already point out this fragility. The parameter list stays identical, and that matters, because Harmony matches postfix parameters by name and `stat` has to stay `ref`. A useful check is a load-time test asserting that `GetMethod("Postfix")` is non-null and that the patch applies without throwing.